The session tests prove that signing in sends the SID cookie, but nothing checks the user settings cookie that goes out with it. That cookie carries the signed-in user's name, role and app id, and if it breaks or changes shape, nothing notices. A test should pin down its exact value after an Admin sign-in.

The test helper `Call` builds a controller context, invokes `router.Index()`, parses the JSON content, and attaches the names of the cookies queued in `context.Items["_SEND_COOKIES_"]` as a comma-joined `cookies` field. Existing tests only assert that "SidCookie" appears in that list. So the value of any cookie is invisible to the tests, including the user settings cookie that CookieController.UpdateCookie probably writes during sign-in.

I extend the helper rather than writing a separate harness. It adds a `settings` field holding the value of the cookie named `SaaS.WebUI.ContextConst.UserSettingsCookie`, found in the same sent-cookie list. If that cookie isn't sent, the null-conditional yields null and the equality assertion fails with a clear mismatch instead of throwing. The new fact authenticates as Admin with "Admin#1234" and asserts the exact string "UserName=Admin&RoleName=Admin&AppId=localhost". That pins down the key order and the app id the other tests already see as "localhost". No production code needs to change.